This ResAdmin page under the org tree no longer builds cleanly. Its namespace import of SelleZo.Sequence.Web.UI brings in internal view-state and control extension methods that repeat the designer's, so calls become ambiguous. The page should compile and keep its entity data source handling working.

The file imports all of SelleZo.Sequence.Web.UI. The studio can see that namespace's internals, so its internal view-state and control extension methods come into scope. They duplicate the designer's, which makes the compiler reject calls that match both. The page needs only two types from that namespace: EntityDataSourceContextEventArgs and EntityDataSourceSelectEventArgs, used by its entity data source event handlers. Importing those two by alias keeps the handler signatures unchanged and stops the extension methods from being in scope. Fully qualifying every ambiguous call site would also work, but it is noisier and easier to get wrong.

I leave the old import as a comment that explains why it is gone. The risk is that the page uses some other type from that namespace, which would now fail to resolve. I need to check the rest of the file for that. Markup register directives are unaffected by a C# using. The build itself is the main check. After that, selecting and context-creating through the data source should still reach the handlers.